The warrior expedition window breaks when the expedition config has no entry for one of the destinations (City, Township or Village). The window is meant to hide that destination's tab, but it never gets that far. Looking up the missing config entry throws while the tabs are being set up, so the window fails to open. The window should open normally, hide any destination without config, and show the others as usual. That way content can be switched off per destination from config alone.

Today ClassifyItem branches on ExpeditionItem.EExpeditionKind and, for each kind, reads GData.WarriorExpeditionData by indexer to set LimitLv before calling GetItemConponent. The later visibility block checks ContainsKey for each kind and deactivates the tab's gameObject when the key is missing. That check can never help, because the earlier ClassifyItem calls for City, Township and Village run first and the indexer throws on a missing key. The comment above the hiding block even says so, noting that these tabs expect every key to exist.

I'll guard each LimitLv assignment with a ContainsKey check on the same byte key, and still call GetItemConponent regardless. I keep collecting components because the hiding code reaches City.gameObject and probably other fields of the item struct, so those must be filled in even for a hidden tab. Moving the hide check ahead of ClassifyItem, or returning early, would leave those references unset. TryGetValue would be a bit tidier, but ContainsKey matches the check already used in the hiding block, so I'll use it. A missing entry leaves LimitLv at whatever it held before, likely its default. That is fine only if nothing reads LimitLv for a hidden tab, and I still need to check the level-gating code for that. The comment above the hiding block needs rewording to match.

A test should load config with one destination key missing and confirm the window opens without throwing, that tab is inactive, and the remaining tabs get their configured LimitLv. It should also check the case where all keys are present, to show nothing changes there.